When master initialization fails (no mapped master index, InitMaster returning an error, or a later step returning an error), the method returns false but leaves the process working directory changed. Callers then run in the wrong directory. Every failure path should restore the original working directory.

This method saves the caller's working directory in currentDirectory before switching to another directory for master initialization. The success path probably restores it. But three early returns skip that restore. The first is when mappedIdx stays -1. The second is when EcMaster.InitMaster does not return EC_NOERROR. The third is a later check of ret inside a nested block. On all three the process is left in the changed directory, which breaks later relative-path lookups for the caller.

The smallest fix is to call Directory.SetCurrentDirectory(currentDirectory) just before each of these returns, and to keep SetLastError where it already is. A try/finally around the whole section would be sturdier, but I keep to the existing style for now. I still need to check whether other early returns or thrown exceptions in this method skip the restore. A test should force each failure case and assert that Directory.GetCurrentDirectory() afterwards equals the value it had before the call.